When a level is lost, the anniversary-themed "level failed" window decides whether the offered continue power-up is the extra-moves one by checking an older moves-pack type. Power-up types are being unified across the game. This window should recognise extra moves by the same identity the power-up manager uses, so players still see the add-moves icon and "continue with moves" text.

In LevelFailedAnniversary, three places compare usablePowerup.Type with Powerup.PowerupType.TypeMovesPack. Two of them set powerButtonSprite to addMovesSprite: one during setup and one in the branch that runs when PowerupManager.Instance.GetLoseConditionPowerup() has a count above zero. The third is in EnterUse, which builds the LOSE_CONTINUE_MOVES text and puts usablePowerup.Count in place of %1. The other power-up identifiers are being moved to one naming. Spin-wheel code, for example, now uses names like Powerup.Types.AddMoves. So this old moves-pack check probably no longer matches what the manager hands back, and the moves branches would not be taken.

I'll compare against the manager's add-moves constant, PowerupManager.POWERUP_ADD_MOVES, rather than an enum member. The lose-condition power-up comes from PowerupManager, so its own identifier is the most direct match. I still need to check that usablePowerup.Type has the same type as that constant, and look for any other TypeMovesPack references. A test should show that an add-moves lose-condition power-up gets the moves sprite and the moves text with the right count, and that other power-ups still fall through to the other branches.